The totals line under several HMIS list reports is wrong. Every report adds up the same fixed grid positions, whatever its own columns are. Some reports show amounts that have nothing to do with what they list, and some show a count taken from the wrong column. The registration and doctor-wise collection reports also include refund payments as if they were collections, which inflates the figures.

Each report's totals line should count and add up that report's own count and amount columns, and it should show no amount section when the report has no amounts. Refunds should be left out of these collection reports.

Today CalListTotalServicesDetails always sums cells 7, 8, 9 and 10 into lcnt, lBasic, lDisc and lNet. It writes them to lblCount as "Total Count : … Total Amount: …" followed by three padded currency figures. That layout fits the services-details report, but other reports also call it: the IPD balance report, the doctor-wise registration summary, the registration detail list, and the count and amount summaries. Their columns sit elsewhere, and the count and amount columns vary in number, so those reports total whatever happens to be in columns 7 to 10. The loop also runs from 0 to Rows.Count inclusive. It reads one row past the end, and On Error Resume Next quietly absorbs the failure. One report calls CalListTotalSummary instead of this routine.

I want a single totals routine that each report drives with its own layout. It takes the column that holds the count, and then any number of amount columns as a ParamArray. I am choosing this over writing another dedicated total routine per report, like CalListTotalSummary, because the only difference between reports is which columns get summed. One parameterised routine keeps the label format the same everywhere. Each call site can then state plainly which columns it totals: (2, 3, 4, 5) for the first report, (7, 8, 9, 10) for services details, (6, 3, 5, 7) for the doctor-wise summary, (2, 3) for the two amount summaries, and (5) for the count-only summary.

Some reports have no count column. The IPD balance list and the registration detail list should count rows, so a count column of -1 means "count the rows". When counting, I skip DataGridView1's new row so the placeholder row does not add one. Amount columns are summed one at a time, reusing lBasic as the accumulator. Each total is appended with the same MAKELONG/FCurrency padding and five spaces used now. The loops stop at Rows.Count - 1. The placeholder row's empty cells give Val 0, so they do not disturb the sums. If no amount columns are passed, the " Total Amount:" section is dropped entirely rather than printed empty. For the count-only report, the label then reads just the count.

The second problem is in the SQL of the registration-based collection reports. They join PAYMENTDETAIL to paymenttypemaster on PaymentTypeID, but nothing excludes refunds, so refund rows add to the collection sums and counts. I add P.PaymentTypeID<>lRefundID next to the type join in each of those queries: the doctor-wise summary, the detail list, the count summary and the two amount summaries. lRefundID presumably holds the refund type's id for the branch. I still need to confirm where it is set and that it is loaded before these reports run.

Other callers of CalListTotalServicesDetails elsewhere in the form must all pass arguments now, because the parameterless form no longer exists. The compiler will flag any I miss. The loop variable c in the For Each over pAmtCols relies on type inference. I should check that the project's Option settings allow that, or declare it. lDisc and lNet stop being used here, and they may still be used elsewhere.

A test should open these HMIS reports on data that includes a refund payment. It should assert that the refund does not appear in the rows or totals. It should check that lblCount for each report shows the count and amount totals of that report's own columns, including the row-count variant, and that the count-only summary shows no amount section. It should also make sure no error message is raised along the way.